The V003 Att08b serializer no longer compiles against the regenerated Ddd classes. ReliefTypeEnum values now have meaningful names rather than Item10/Item20. The form description for the header's CobolVersion must now be obtained through the forms loader instead of an extension on the root document. The serializer needs to be brought back in line so it builds and writes the same output.

Right now the header reads CobolVersion through r.GetFormDescription(). It compares xmlRec.ReliefType against ReliefTypeEnum.Item10 and Item20, writing 10 or 20 via DecToDecNOverpunch with width 14 and precision 2. Any other value throws ApplicationException before WriteLine, so no lines go out. The enum members are being renamed across every version to Relief10, Relief20 and, in some versions, Relief0. Form descriptions are now reached through FormsLoader.GetFormDescription(r). So this file just has to follow both renames.

I keep the mapping exactly as it is. Relief10 still means 10, Relief20 still means 20, and anything else still throws. V003 has no Relief0 branch, unlike V005 and V006, and I'm not adding one here. That would change behavior, not just rename. The other V003 file with the same header line needs the same CobolVersion fix. It's probably worth checking that nothing else in the project still calls the old GetFormDescription extension. A test should confirm the header bytes for Relief10 and Relief20 are unchanged and that CobolVersion still fills the 5-character field.